Every phone timer tick (Com1 through Com8) and the GPS poll look up whether the app runs on Mono by resolving the type name "Mono.Runtime" again, twice per phone tick. These timers fire constantly, so a reflection lookup that can never change its answer is repeated for nothing. The same check is also copied as a string literal into many places, so a typo in any one copy would silently turn off the Mono polling for that port. The runtime should be detected once and shared by all of these timers, with behaviour on Mono and on .NET unchanged.

Each tmrComN_Tick handler starts with two guarded reads. The first calls ComNDataReceived with the port and Nothing when Type.GetType("Mono.Runtime") returns something and the port is open. The second repeats that call when ComNData is still non-empty, so that it picks up the rest of a report the first read left pending. The GPS path does the same when serialPortGPS has bytes to read. All of it exists because Mono's SerialPort never raises DataReceived. On .NET the check is false and the real event handles input.

The trouble is the check itself. Type.GetType with a string name resolves a type through reflection. Its result is fixed for the life of the process, yet it runs twice per tick on each of eight phone timers, plus once in the GPS poll. That is wasted work on a hot path. The literal "Mono.Runtime" is also copied about seventeen times. A single misspelling would make that one port fall silent on Mono, and the compiler would not catch it.

I'll add one Private Shared ReadOnly Boolean field, OnMono, to Form1 and set it from that same Type.GetType expression. A doc comment will say that Mono never raises DataReceived and that the timers read the ports then. The check keeps exactly the same meaning and is simply evaluated once. I prefer a Shared ReadOnly field to a helper function, because a function would still call Type.GetType every time unless it cached the result. I also prefer it to an instance field set in the constructor or Load. Timers could in principle tick before Load finishes, and a Shared initializer is guaranteed to run before first use. The runtime cannot change while the process runs, so caching it is correct. I am not changing the read logic. Both reads stay, in the same order, with the same IsOpen and ComNData <> "" conditions. AndAlso keeps short-circuiting, so on .NET nothing past OnMono is evaluated, just as before.

This file holds tmrCom5 to tmrCom8, and each gets the same two-line substitution. The other copies need the same treatment so that the literal survives only in the initializer. Those are tmrCom1 and tmrCom2, tmrCom3 and tmrCom4 in the file that holds them both, and the GPS condition in the display update. A project-wide search for "Mono.Runtime" afterwards should find just that one line. Form1 is partial across several files, so a Private Shared member in one part is visible in all of them.

Edge cases are few. The comparison is IsNot Nothing, the same as before, so the value is True only when the type resolves. If a port closes between ticks, IsOpen still guards each call. The order of evaluation is unchanged, so ComNData is still read only after OnMono and IsOpen have passed.

A test should pin down a few things. OnMono must equal whether Type.GetType("Mono.Runtime") resolves in the current process. On .NET, a tmrComN_Tick must not call ComNDataReceived directly. On Mono, with the port open, it must call it once, and a second time when ComNData is still non-empty after the first call. For GPS, the handler should run only when the port is open and BytesToRead is above zero. In practice this probably means a manual check on Mono with a phone and a GPS receiver attached, confirming that reports still arrive whole.